The registry helpers that read and write Dive Assistant settings under HKLM\SOFTWARE\Selmerix\Dive Assistant open a registry key on every call and never close it. The handles are only freed whenever the garbage collector gets around to them. Repeated reads and writes can pile up open handles. Each call should release its key as soon as it is done, whether it succeeds or fails.

Right now getDAValue opens the subkey with OpenSubKey and setDAValue opens it with CreateSubKey. Each keeps the RegistryKey in a local declared inside the try block and returns or falls through without closing it. The exception paths leak it too. When the key is missing, OpenSubKey returns null and the dereference throws, so the catch returns null. When GetValue(key) returns null, ToString throws after the key is already open. That second case is a real leak on the error path.

To fix it, I hoist rkDADB out of the try, initialise it to null, and close it in a finally guarded by a null check. That guard covers the case where opening failed or returned null. I prefer this over a using block because it touches the existing try/catch flow less and keeps the return-null-on-failure behaviour of both methods exactly as it is. Closing in finally after the return expression has been evaluated is fine, because the string is computed before the key closes. Callers should see no change. A test should check that a set followed by a get returns the value, that a missing value still yields null, and that setDAValue still returns false on failure.